Several local variables in the backup code have names that mislead the reader. In the backup entry point, the task that scans the source is called `temporaryBackupTask`. In the directory-cache update, the directory record fetched from the database is called `database`. Related code has the same problem, with names such as `obj`, `temporaryObject`, `cmdline`, `selectMany` and `panelsForScanning`. Each of these should describe what the value actually is, so the code is easier to read and review. Behaviour, logging and exceptions should stay exactly as they are today.

In `BackupAsync`, the task built with `BenchmarkHelper.TimeMeasureAsync` is the one that scans the source and feeds the pipeline. It runs alongside `sendToServerTask`. The method first awaits `Task.WhenAny` on the two tasks to surface the first failure quickly, then `Task.WhenAll` to wait for both. The name `temporaryBackupTask` hints at some throwaway backup, which this task is not. I am renaming it to `scanTask`, which also matches the existing comment about a "failed scan". Both the `WhenAny` and `WhenAll` calls have to use the new name, and neither their order nor their semantics changes.

In `UpdateDirectoryCacheAsync`, the result of `GetDirectoryInformationAsync` is called `database`. That name makes `database.ProtectedObjectGuid` read like a property of the store rather than of a `BackupDirectory` record. I am renaming it to `directory`. The null check, the `ArgumentNullException` with its message, and the `directoriesCache.Add` call stay the same apart from the identifier. Every use has to be updated, or the method will not compile. The odd choices in this method, such as the logger tag `nameof(ServerService)` and passing the null GUID as the param name, are outside the scope of a rename, so I leave them alone.

The same cleanup applies in the neighbouring files. In the channel reader, `obj` becomes `filteredObject`. `ReportFailProgress` takes its parameter as `filteredObject`. In the Linux process check, the path points at `comm`, not `cmdline`, so those variables become `processNamePath` and `processName`. The scan-range helpers get `directoriesToScan` and `directoriesForScanning`. These are purely local renames with no public surface, so no callers change. The existing tests only need to compile and pass unchanged, since none of these renames should alter any behaviour.